The protobuf Read methods on NorveLor, such as those for ForgeItemInfo and GachaInfo, keep the current field header in a loop variable named `num`. That name says nothing about what the value is. Readers of these methods should be able to tell straight away that the switch dispatches on the protobuf field number, and every Read method should use the same name for it.

Each Read method here loops while `source.ReadFieldHeader()` returns a value greater than zero. It stores that value in a local `int num` and switches on it, with case 1 and onward mapping to message members. The value is the protobuf field number. The name `num` hides that, so someone reading a long switch has to reason backwards to see what the case labels mean. I am renaming the local to `fieldNumber` in both the ForgeItemInfo and GachaInfo readers. The declaration, the assignment in the while condition and the switch expression all change together.

This is a pure rename of a local variable, so the loop condition and the case bodies behave exactly as before. The same rename probably has to be applied to the other NorveLor partial files, whatever form their loops take, including readers that test the value with if/else instead of a switch. That keeps the naming consistent across files. No new test is needed beyond the existing serialization round-trips still passing.